Expressions can only contain numbers, operators and parentheses today. Any name such as "x" is rejected with an "operand expected" syntax error. I want to use named values in formulas and change them later without parsing again. Callers should be able to call SetVariable with either a fixed value or a callback that supplies the value, and SetConstant for values that never change. Names the parser doesn't know yet should still be resolved through VariableResolver when the expression is evaluated. Optimizing a parsed expression should fold constants into literals but leave real variables live.

Right now ParseOperand accepts a number or a parenthesised sub-expression. Anything else, a letter included, falls through to SyntaxError with "operand expected". The VariableResolver delegate is a public field on the parser, but nothing in parsing produces a node that could consult it. OptimizeNode optimizes a node and then collapses it into a ConstNode only when it is a one-parameter node with a constant child, or a two-parameter node whose two sides are both constants. Nothing about names plays a part there.

I'll keep variables in a dictionary on the parser, keyed by name. A private GetVariable creates an entry on first use, and SetVariable and SetConstant go through it. When the parser meets an identifier, meaning a letter followed by letters or digits, it returns a VarNode. That node holds a reference to the Variable object, not a copy of its value, and reads it at GetValue time. The obvious shortcut would be to emit a ConstNode with the current value while parsing. That breaks the main use case, because a later SetVariable or a swapped value provider would never reach an already-parsed tree. If the name isn't registered at parse time, the parser hands off to an UnknownVarNode built with the parser and the name. That node probably defers to VariableResolver at evaluation, so a resolver assigned after Parse still takes effect. I still need to confirm that the Variable constructor, GetRuntimeValue and UnknownVarNode behave that way. One edge case: a name first registered after parsing stays on the unknown path in trees parsed earlier. Identifiers also don't accept underscores.

For optimization I'll add a third case to OptimizeNode: a VarNode whose variable IsConstant is folded to its current value. VarNode.Optimize does nothing, and it matches IsUsed against the variable name, so callers can ask whether a tree depends on a name. m_Variable has to be reachable from MathParser for the check. I still need to check that the compound nodes' Optimize actually runs OptimizeNode on their children, because otherwise constants nested inside operators won't fold.

The tests should cover several things. Evaluation reads the current value after a plain SetVariable, after a change, and after switching to a provider delegate. An unknown name resolves through a resolver that is set after parsing. After OptimizeNode, a constant no longer shows up in IsUsed, while an ordinary variable still does and still follows later updates.